The skills table no longer compiles against the current data model. The skill type and attribute enums were renamed, and the old logging namespace is gone. The skill row cell should build again. Category rows of basic skills should still show "+" or "-" for learned or unlearned instead of a level.

SkillsTableCellRowVC labels a category row by checking `isCategory && Skill.type == SkillType.BASIC`. When that holds, it writes "+" or "-" into the second column from `Skill.IsLearned` instead of a level. The data model probably now calls basic skills `SkillType.SKILL`, which breaks the build. The file also imports `com.torbelio.DCS.Log`. That namespace is being dropped across the UI, and nothing in the visible code of this cell seems to use it. So the fix is mechanical: compare against `SkillType.SKILL` and drop the unused using. I rename rather than add a mapping layer, because the enum value means the same thing. Only its name changed.

The same rename has to reach SkillsListingVC in the `isChildOfRoot` check and the roll-modal branch, along with `Attr.None` becoming `Attr.Non`. It is worth a look for any other `SkillType.BASIC` references elsewhere. A test should pin down that a learned category skill shows "+", an unlearned one shows "-", and POWER rows still show a level.